When loading a new picture fails, for example because the file is unreadable, the picture currently on screen is already freed and its texture ID is gone. A failed load should leave the old picture displayed and intact, and it should not leak a texture ID.

Right now SetOrLoad frees the current picture before it knows whether the replacement can be built. If new Picture(pathToLoad, pictureCache) throws, the static picture field still references an object that Picture.Free has already released, so the display shows a freed picture. I want to keep a local reference to the old picture, build or assign the new one first, and free the old one only once that succeeds. If the constructor throws, the freeing step never runs and the old picture stays. The freeOldPicture and resetPictureSettings flags keep their meaning. Passing an empty path with no picture still sets picture to null and then frees the old one if freeOldPicture is set.

The Picture constructor also needs a fix. PictureID is allocated before Load runs, so a throwing Load would leak that ID. I'll catch the error, return the ID with OpenGlTextureID.FreeID, and rethrow. A test should load a bad path and then check that the old picture and its ID are unchanged and the ID pool has not grown.